The fixed-list result types used by the fill commands are moving to a constructor that takes an explicit collection of target objects, rather than the current form that the command factory calls with a single entity. Once that lands, the factory's fill-first and fill-single methods (by column values, partial by column values, and by query) no longer compile or no longer express what they mean. They should keep their current behaviour: fill exactly the one entity the caller passes. For the first variants, extra rows are ignored. For the single variants, the result type enforces its own rules.

Each of the five fill factory methods validates its arguments, checks that missingPropertiesAction is a defined enum value, and then builds a command around a result object. The three "first" methods wrap the entity in a FixedListIgnoreOverflowDbResult. The two "single" methods wrap it in a FixedListDbResult. Right now they hand the bare entity straight to those constructors. That fits a constructor that accepts a loose list of objects and collects a lone argument for the caller. It does not fit a constructor that expects the collection to be spelled out.

The result classes are changing so that their constructor takes the target list explicitly. That is the reason this file needs attention. The signature is probably an array or list parameter without params expansion. I still need to check the exact parameter type when I update those classes. A one-element array literal matches an array parameter and converts cleanly to the usual list interfaces. I would rather not add a single-object convenience overload to the result classes. That overload would bring back the same ambiguity the reworked constructor is meant to remove, for example when the entity is itself an array or some other collection. With an explicit list, the caller's intent is unambiguous. The entity is one target, even if its runtime type is a collection. So in each factory method I wrap the entity in a one-element array at the call site and leave everything else as it is: the argument checks, the enum validation, the choice of command class, and the idValues, columns, query and parameters passed through.

The edge case I care about is an entity that is itself an array. The caller's object has to be filled as a single target and must not be split into its elements. Null entities should still be rejected by the existing argument checks before the array is built. That is worth confirming in each method, because a null inside the array might otherwise travel further than it used to. Outside this file, any other code that builds these result types with a single object needs the same wrapping, probably in the multi-entity factory paths and in tests.

Tests should cover several cases. A fill-first command fills the one supplied entity and ignores further rows. A fill-single command fills the supplied entity and keeps whatever overflow behaviour FixedListDbResult defines. Passing an array as the entity treats it as one target.